The unlock-all-investigators option works backwards. When GlobalGameInfo.unlockAllInvestigators is on, the Athlete, Expedition Leader, Urchin and Dreamer should all be selectable, whatever the player's progress. Instead, turning the option on locks all four of them, even for a player who has already beaten the matching Ancient One. The option should unlock these investigators, and with it off the normal rule should hold: each one stays locked until its Ancient One (Azathoth, Cthulhu, Ithaqua, Nyarlathotep) has been defeated.

In InvestigatorPool, each of the four unlockable investigators is made through ModelFactory.CreateInvestigator. SetLockedOut is called with a localized reason whenever the guard is true. Today the guard reads "not defeated OR unlockAllInvestigators". The first half is correct: an undefeated Ancient One locks its investigator. The second half is inverted. With unlockAllInvestigators true, the condition is always true, so every one of the four gets locked. That is the opposite of what the flag is meant to do.

The lock should apply only when the Ancient One has not been defeated and the global override is off. So each condition becomes "not defeated AND not unlockAllInvestigators". By De Morgan, that is the negation of "defeated OR unlock-all", which reads as the unlock rule. I keep the change local to the four conditions. They have the same shape, so I fix them the same way and keep the per-investigator localized reason strings. I could pull the check into a helper, but that would be a bigger change than a logic bug needs, and I want the four blocks to stay easy to compare. The investigators are still added to allInvestigators in every case; only the locked state changes.

A test should cover all four flag combinations for each investigator. With the flag off and the Ancient One not defeated, the investigator is locked and carries that Ancient One's reason. With the flag off and the Ancient One defeated, it is unlocked. With the flag on, it is unlocked whether or not the Ancient One was defeated. The test should also check that all four unlockables still appear in the pool. The Dreamer block has odd indentation, which I leave as it is.